The Privacy Scan section uses the same ID Guid as the Registry Startup Programs section. As a result, looking a section up by ID cannot tell the two apart, and selecting or running one by ID may hit the other. Each section needs its own unique ID.

Today the PrivacyScan constructor sets its ID to the same Guid that RegistryStartupPrograms uses. The doc comment on ScanSectionDictionary admits this, warning that any lookup by ID cannot distinguish them. Because sections are offered and run in list order, a find-first-by-ID lookup probably always resolves to whichever of the two comes first, so the other can never be picked by ID. The fix is to give PrivacyScan a fresh Guid. RegistryStartupPrograms keeps its current one, so any stored references to it still resolve, and the caveat can be dropped from the comment.

One edge case still needs a look: settings or saved selections that recorded the old shared Guid for Privacy Scan. After this change they will map to RegistryStartupPrograms. A test should assert that every entry in ScanSectionDictionary has a distinct ID and that looking up each ID returns the expected section.